The generated enum binding for GarleLor.Error has a doc comment on class_ref that says the cached class reference serves lookups "above", which is misleading. Its valueOf also assigns to a temporary only to return it. Tidy both so the binding reads accurately and plainly, matching the sibling Scope binding.

Today the summary on class_ref says every field and method lookup "above" shares one class reference. Those lookups sit in several places in the class, though, not only before the property. So the position word is wrong, and the accurate statement is that every lookup in this class goes through class_ref and its cached java_class_handle. In valueOf, the result of GetObject<GarleLor.Error> with TransferLocalRef is stored in __rm and returned on the next line. The temporary adds nothing.

I am returning the GetObject call directly instead of keeping the local. Ownership of the local reference still passes to the wrapper. The finally block still deletes native_p0. No behaviour changes. The Scope binding is getting the same comment wording and the same return cleanup, so both enum wrappers stay consistent. A test only needs to confirm that valueOf still returns the matching constant for a known name.